Search filters that hold decimal values, such as ProcessingLimit_1 and ProcessingLimit_2 here, and money or price fields in other models, are turned into text in the culture of the current thread. When the server or a user runs under a culture that writes a comma as the decimal separator, the text sent in the query has the wrong decimal form and the search fails or matches the wrong rows. These values should always be written in a fixed, culture-neutral format, whatever the culture.

The method that builds the parameter string adds `ProcessingLimit_1` and `ProcessingLimit_2` only when `HasValue` is true. It calls plain `ToString()` on the value and then wraps the result with `MyCode.Utils.valNull(..., true)`. For a decimal or double, plain `ToString()` follows the current culture, so a limit like 1500.5 can come out with a comma as the decimal separator. The text is joined straight into a string that reads like a call with named parameters, so a comma there either breaks the argument list or changes the number. The fix is to format with `CultureInfo.InvariantCulture` and to add `using System.Globalization` at the top. I prefer this to setting the thread culture globally, which would also change how the UI formats values. Integer foreign-key fields such as `UserDataFK_1` keep their plain `ToString()`, since digits alone do not depend on culture.

The `?.` with `?? ""` is a bit more than needed because the `HasValue` check already guards the call. I keep it for the null-safe form and to match the same edit in the sibling models, which have the same issue with LicenseFee, QuotedPrice, Amount, RequestedAmount, AmountPaid and Phone. A test should set a culture like de-DE, fill in a fractional limit, and check that the built string holds a dot separator and that unset limits leave no parameter behind.